The main window cannot run Lua scripts. There is no place to load a script, start or stop it, see what it prints or answer when it asks for input. A script also cannot reach the application's controls, the event log or the connected device. We want a Lua console as a tool window, opened from the main menu. It should run a chosen script with the application's platform and show the script's console output. Script errors should land in the event log, and the console window's placement and visibility should be remembered between sessions like the other tool windows.

Right now FormMain owns a set of tool windows: the connection, data grid and plugin container forms. Each is created as a readonly field and given this as its Owner in the constructor. Each also has its WindowDisplaySettings copied in from and out to fSettings in the settings load and save methods, and is opened from a menu click handler that calls Show. The main form also holds the pieces a script would want: fApplicationControl with its Set method, the EventLogger, fDataSocket, and fDevicePort with its Status. None of this is exposed to Lua, because nothing in the main form creates a Lua platform or gives one these hooks.

The new FormLuaConsole runs a script as a sequence item against whatever ILuaPlatform it is handed. It offers ConsoleWrite, which marshals to the UI thread, and ConsoleRead, which blocks until a line is entered or the script stops. So the main form has two jobs. It has to build the platform and wire its actions to the application, and it has to treat the console as one more tool window. I'll add fFormLuaConsole next to the other forms and set its Owner in the constructor. Beside it goes a fLuaPlatform of type LuaPlatform_awTools, which needs the dorriLia.LuaIntegration namespace.

In the constructor, after the client manager is wired, I fill in the platform's Environment. Console write and read go to the console form, ActionCall goes to fApplicationControl.Set, and the three log actions go to EventLogger.Info, Warning and Error. The Device part gets fDataSocket and an ActionConnected lambda that checks fDevicePort.Status.State == PortState.Enabled. I use a lambda rather than a copied value because the port state changes over the session. Script exceptions go through the static LuaScript.LuaPlatform.LuaExceptionHandler. I set it to log an error with the item name and DebugUtils.GetEntireExceptionMessage, with "\r\n" replaced by spaces so each failure stays on one event-log line. That handler is process-wide, which matters for tests: a late error from one test could reach the next test's handler. The console test fixture stops the sequencer in Dispose for exactly this reason. Last, I hand the platform to the form through its Platform property.

I considered having the console form build its own platform. I decided against it because only FormMain knows the application control, the event log, the socket and the port. Keeping the wiring here matches how the client manager is joined up, and it keeps the form reusable with any ILuaPlatform.

For settings, the load path sets fFormLuaConsole.WindowDisplaySettings from fSettings.LuaConsole.Window, and the save path reads it back. That means the settings type needs a LuaConsole section with a Window member; that lives in another file and still needs a look so defaults exist for old settings files. The designer also needs a luaConsoleToolStripMenuItem wired to the new click handler, which just calls Show. Designer changes and the Lua library reference have to come along too.

A test should build FormMain and click luaConsoleToolStripMenuItem, then check that the console is visible. It should run a small script from a temp directory and check that printed text appears in textBox_Output, that log calls and script errors show up in the event log's entries, and that a module beside the script can be required. Teardown should stop the sequencer and dispose the owned forms, since under Mono they are not closed along with their owner.